After a corrupt trust state is reset to the factory data, the resolver keeps any earlier last-root-check time. If that time is recent, it does not look for newer roots right away, and it may stay on an outdated root. A reset should act like a first start and check the factory chain for newer roots at once. A test should cover this.

ResolverHost's reset path clears the store and sets _trust to null, then resumes. It leaves _lastRootCheck as it was. If the earlier check was recent, the root check is probably considered not yet due, so the resumed runtime trusts only the factory chain. It would miss a rotated root that the sources have already moved to. Clearing _lastRootCheck at the same point as _trust makes the restored state match a fresh start. I prefer that to forcing a check elsewhere, because the check already keys off that value.

To test it, the rig has to start with a recent last root check. Today ResolverRig always passes null into ResolverRuntimeSettings. I'll add an optional lastRootCheck parameter, defaulting to null, and pass it through. The test then takes the last RootChecks entry from a first run and publishes root version 2 with a matching config. It corrupts trust-state.bin, starts a rig with that timestamp, and resets. It asserts the runtime ends ready at "eu" with NewestRoot.RootVersion equal to 2.